The wall's troop station screen has never been exercised with real troops. The test city holds none of the wall kinds, so the station list opens empty and nobody can check whether stationing works. I want the city to own some magicians (type 205) and a check that they can be put on the wall and then taken back. The list should show how many are on the wall and how many are idle. Saving should close the list and change the idle count, and the wall should show the new garrison. This matters because defence is a core flow and it is currently untested.

Today the station list lists only the wall kinds, meaning ArmyDatabase.wallArmys entries whose type digit is 2 or 5. The seeded city holds none of those, so the list comes up empty, and WallTests asserts zero rows under ArmyScroll/Grid. Nothing drives Btn_Save, so the round trip to the server has never run: the wall_soldiers state, the idle army count from DatabaseManager.ArmyDatabase.GetArmyNum, and the "n/2,000" figure on the wall's right tab have never been checked together.

To cover the flow, the test city needs to hold some magicians (205). That makes WallTests see exactly one row, so its comment and count change from 0 to 1. The test server probably also needs to answer the station request. It should update wall_soldiers and send back army counts the client applies. I still need to check how the existing handlers are built before I add that. The new test should stay in the language and wall test class, next to the other wall coverage, rather than grow the older WallTests case. This keeps that case a simple check on the empty or one-row list.

The test covers both directions in one loop, first stationing 150 and then setting the station back to 0. Each pass starts from the wall because the server's answer closes CityDefenceView. The wall then returns to its first tab, so RightContainer is gone and Btn_Right and Btn_Bushu must be pressed again. I wait for three things together: the view to close, the container to disappear, and the idle count to reach idle minus station. That stops the test reading stale numbers. The row label should read "0 on the wall, idle" on the first pass and "150 on the wall, idle − 150" on the second. This proves the second open reflects the saved state.

Edge cases: the wall figure uses N0 formatting, so "150/2,000" and "0/2,000" both need to match. Taking everyone back must leave the server's wall_soldiers summing to zero, not holding a stale row. The exception count must not grow. The test finishes by pressing BackBtn and calling BackHome over every view it may have opened, so later tests start clean.